The method that loads a menu entry into the edit form is named `selecteddictionnary`. The name is misleading because it selects an `entreemenu`, not a dictionary, and it doesn't match the French naming used elsewhere on the page. It should be renamed to say that it selects a menu entry, with behaviour unchanged, so the page code is easier to follow.

Today `selecteddictionnary(entreemenu d)` copies the entry's fields into `formdata`: it sets `formdata.selected` and `formdata.menutitle` from `d.menutitre`, among others. It is called from two places. One is the onclick callback built for each menu button in the render tree. The other is the handler that creates a new entry after setting its `montype` and adding sample `infos`. The parameter is an `entreemenu`, so "dictionnary" describes the wrong thing, probably a leftover from when the page held plain dictionaries. I'm renaming it to `selectionnerentreemenu`, which fits verbs like `enregistrertitremenu` already on the page.

This is a pure rename. The body, the signature type and the call order (select, then `StateHasChanged`) stay exactly as they are. Because the method is public, I still need to search the project for other callers, such as other components or .razor markup. Any missed reference would fail to compile rather than misbehave. No new test logic is needed; the existing behaviour of clicking a menu button and creating an entry should still fill the form the same way.